On the City admin page, updating a city puts the hidden record id into the duplicate check and the update condition exactly as the browser posts it. If that value is empty, altered or not a plain number, the query can fail or touch rows other than the city being edited. An update should only ever target one numeric id.

In the "U" branch, the page builds two strings from hfPkId.Value without checking it. One is the duplicate filter for bl.checkduplicate, which ends in "pkCityId!=" plus the value. The other is the Condition, "pkCityId=" plus the value. Because the column is compared unquoted, whatever text sits in the hidden field becomes part of the SQL. A blank value gives a broken statement. Other text can widen the match. The CarDetail page is getting the same treatment, with a small private helper that parses to long and falls back to "0". I'll mirror that here so the two pages behave alike.

I'm not validating up front and bailing out with a message. The fallback keeps the existing control flow intact. With 0, which is probably never a real pkCityId, the duplicate check just excludes nothing and the update matches no row. That likely ends in the existing "Error in Saving Data" path, but the result check needs a look to be sure. long.TryParse still accepts a leading sign and surrounding whitespace, and the output is re-rendered as digits with at most a leading minus sign. A test should edit a city with a non-numeric hidden id and confirm that no city row changes.